The code that reports the previous-instance handle to COBOL programs converts the value through an extra, redundant IntPtr cast before narrowing it. Related address-writing code has a similar needless cast. This clutter should go, while the stored values stay exactly the same on 32-bit and 64-bit runs.

Right now the startup routine stores hInstance and hPrevInstance differently depending on ru.Is64bit. On 32-bit it narrows through int to uint and calls Put4Comp5. On 64-bit it widens through long to ulong and calls Put8Comp5. For the previous instance it first casts getPreviousInstance() to IntPtr. That cast is probably a leftover: I expect getPreviousInstance already yields an IntPtr, or a type that converts directly, so I need to confirm its signature before dropping the cast. In the other place, answer is probably already a ulong by the time it reaches Put8Comp5, so the (ulong) cast there is redundant too.

I keep the int and long steps so sign handling stays as it is: (uint)(int) and (ulong)(long) produce the same bit patterns as before. I leave hInstance and the SW_NORMAL show state alone. A test should check, for both pointer widths, that hPrevInstance receives the same 4- or 8-byte value as before, including zero and a value with the high bit set.